The code does not follow the project's naming and declaration conventions. Private helper methods have plain names like Prefix instead of the usr prefix used elsewhere, and fields are marked readonly. Both should be brought into line across files so the code reads consistently and matches the house style.

In clsDb the static Regex _typePrefix is declared readonly, and the private helper that extracts the upper-cased type tag from a connection string is called Prefix. DatabaseType switches on its result. Elsewhere in the project, own members carry the usr prefix, for example usrText in the editor control. These helpers don't, and the readonly modifiers aren't used in that style either. So I'm renaming Prefix to usrPrefix, dropping readonly from _typePrefix, and updating the one call site in DatabaseType.

This is purely cosmetic. The regex pattern, the match logic and the switch cases all stay as they are, so behaviour doesn't change. The method is private, so I only need to look for callers inside clsDb. The same treatment goes to the parser, clsSQLObject, clsObjectFilter and the editor control. No new test is needed. The existing tests should still show that prefixes like "SQLITE:" and "SQLSERVER:" map to the right enum, and that a path such as "C:\..." gives no prefix.